When a premium car's rent or trial ends, it is taken out of the squad and another owned car should take its slot. Sometimes the expired premium car is picked as its own replacement, leaving it in the squad. The replacement must be a different car.

When a premium car's rent or trial ends, this code raises CarRemovedFromSquadEvent for premiumCarComponent.TemplateId. It then picks a replacement by taking the first CarComponent from itemsHelper.ListCars() and setting IsInSquad on it. The pick has no filter, and ListCars probably still includes the premium car at this point. If that car comes first in the list, it gets IsInSquad = true again right after being removed. That contradicts the event just raised and keeps an expired car in the squad.

The smallest fix is to have FirstOrDefault skip premiumCarComponent by reference. Then the first other car is chosen, and the existing null check still handles the case where the premium car is the only car, so no car is put in the squad. A test should own a premium car listed first plus one normal car, end the rental, and check that the normal car is in the squad and the premium car is not.